The landscape generator picks tree and ground-object variants using hard-coded counts of 8 and 4. Those counts have to match how many textures the landscape texture set actually provides. If art is added or removed, variants get skipped or indices go out of range. The picks should follow the real texture counts.

Right now the landscape setup fills m_trees with GOTKRandom.Instance.Next(8), and the comment above it says there are 8 tree variants. Each GroundObject's Texture comes from Next(4). Those numbers are magic: they only stay correct while the landscape texture set loads exactly that many trees and ground textures. This is the same problem the other renderers have with 1000 and 800 for the window size, which are being replaced with Screen.WINDOW_WIDTH and Screen.WINDOW_HEIGHT. So I'll do the same here and take the counts from LandscapesTextures, as NUM_TREES and NUM_GROUND, which means adding a using for BRITEVEX.GOTK.GUI.Textures.

I could read the counts from the lengths of the loaded texture arrays, but this code only stores indices and has no texture instance at hand. Constants on the texture class keep the count next to the code that loads the art. Next(n) is exclusive, so the constants have to equal the exact number of textures loaded. I still need to check that LandscapesTextures sizes its arrays from these same values, otherwise the mismatch just moves. The comment mentioning 8 variants will go stale if that count changes. A test should check that every generated index is below the matching texture array's length.